The stage tests in InGameTests do not run against the in-game screen as it really is. Before entering a stage, the test setup edits the loaded InGame_Ui prefab. It scans the screen's C# source with a regular expression and adds blank widgets for every name the code looks up. It also fills several array fields with placeholder parts. Because of this, a widget or part missing from the real prefab can never make these tests fail, and the tests depend on the exact way the source is written. The stage tests should load the real prefab unchanged, so that gaps in it show up as failures.

EnterStage currently calls GiveWidgets on "Ui/Page/InGame_Ui" with the source file BaseFrame/FF_InGame_Ui.cs. That helper reads the file from disk, relative to SourceResources(). It matches every Labels, Buttons, Sprites, Textures or RectTransforms lookup with a quoted key. For keys built as a prefix followed by + or a comma, it expands the name to the numbers 1 through 8. It then attaches a new child GameObject with the matching component whenever the prefab has no direct child of that name carrying that component. After that, Sized uses reflection to replace short or null array fields with blank parts. It does this on the tensionBar part (finalPinResultRange and finalPinResultObj to 3, tensionBarComboColor to 10, tensionDamageBaseLine and tensionDamageLine to 5) and on the screen itself (durabilityColor to 3, _equipIcons and _equipBgs to 8).

All of this changes the prefab object that Resources.Load returns. It works around a prefab that lacked these parts. The result is that the test checks the screen code against a screen built from that same code, not against the asset the game ships. I expect the real prefab now carries its own widgets and arrays, so the workaround no longer earns its keep. It also has real costs. It breaks quietly if someone rewrites a lookup in a form the regex doesn't match. It guesses counts such as 1 to 8 that the real screen may not use. And it can cover up a widget that someone later deletes from the prefab by mistake.

I could leave the helpers in place as a safety net, since both only act when something is missing. On a complete prefab they would do nothing. But doing nothing in the good case and hiding the problem in the bad case is exactly the wrong trade for a test. So I'm removing both helpers, and the block of calls in EnterStage, outright. EnterStage keeps FillPlayer and the BF_DataManager setup that follows it.

With the helpers gone, the System.IO, System.Text.RegularExpressions and System.Reflection usings have no users left in this file, so they go too. I still need to check that nothing else in the file relies on them. The Part helper is no longer called here. It is probably shared through GameScene, so I'll leave it alone, but whether other tests still use it needs a look. If the real prefab turns out to lack one of these parts, the stage tests will now fail with a null reference or an index error inside FF_InGame_Ui or its tension bar. That failure is the signal I want, and the fix belongs in the prefab, not in the test.

The existing stage tests should pin this down. Entering the stage, reaching the cast-ready state and driving the tension bar must all succeed on the untouched prefab. If anything, a check that the tension bar arrays and the equipment icon and background arrays are filled in the asset itself would keep this from drifting back.